When a saved model is reopened, a VRat column joint, and likewise a roof anti-sag joint, gets a fresh rule that is loaded from saved data and never queried. Rebuilding such a joint then fails, because it no longer knows which inputs are the column, the rails and the eaves beams. Reopened joints should rebuild without messages and produce the same objects as before saving. Also, the rule's property sheet should still open with all its pages after it has been closed once and the joint rebuilt.

Today the existing round-trip test only checks that loaded properties come back, including that the fixing method is "RailCleat" and the model role name is "VR". It never rebuilds from the loaded rule. In VCRAtColumnBase1, Query fills m_SupportingColumn, the left and right rails and the eaves beams, then flattens them into InputObjects in that order. CreateObjects relies on those fields. A rule that is loaded and not queried has them empty, so the rebuild probably fails on the rails. The flat input list cannot be split back without counts, so I'll store the rail counts and the eaves beam flags as persistent joint properties during Query. When the column is missing, CreateObjects rebuilds the picks from the inputs in Query's order. Bolts the joint appends come after that, so they are ignored. RoofAntiSagBase1 needs the same fix with a purlin count.

The test should reproduce reopening. I'll build and save the joint and record the created objects as strings. Then I'll assign a new rule and call LoadData, and assert that UpdateDrivenConstruction shows no message boxes and gives the same objects. Separately, RuleDialogs.Pages keeps disposed pages after the host closes the sheet, so I'll drop each entry when its page is disposed. A test should open the sheet, dispose it, rebuild the joint, reopen the sheet and expect three tab pages.